When I copy my league team over to the story team, or the story team over to the league team, on the team management screen, the target team on my side keeps showing the old heroes. Only the server gets the new lineup. After a sync, the local target team should match the source team right away. That way the screen and later logic use the same team the server was sent.

Today ProcessSyncToPvETeam reads the League hero indexes from GamePlayer.Instance.TeamComponent, shows the net loading overlay, and sends SendTeamUpdate for PvE with those indexes. ProcessSyncToLeagueTeam does the reverse. Neither one writes the copied indexes into the local target team. Unless some response handler updates local state, which I still need to check, the client's PvE or League team stays stale. I'll fix both directions the same way. Before sending, I'll loop over the source index array and call ChangePlayerTeamHero for the target match type, slot by slot. That keeps the per-slot update path the rest of the screen probably uses, instead of adding a bulk setter.

Setting local state before the request finishes is optimistic. If the server rejects the update, the local team would differ from the server's, so I should look at how the send's response and failure paths restore or refresh team state. The loop runs over playerTeamHeroIndexes.Length, so it covers every slot the source returns, including any empty-slot value, which ChangePlayerTeamHero must accept. A test should sync each way and then confirm that GetPlayerTeamHeroIndexes on the target matches the source slot for slot.